When branch invoices are imported here, each one goes through the accounts posting, and the branch vouchers are then marked handled. But the accounting entries never reach the books. Every imported invoice should leave its voucher entries written, the same way the HO/BO data import writes them.

Right now the loop awaits BillUpdate_Accounts for each invoice, passing the new voucher number, the vcn and type, and the cloned discount and pay-mode tables. Then it moves on and marks that invoice's branch vouchers as superseded. As far as I can tell, BillUpdate_Accounts only builds the list of AccountVoucherClass entries and hands it back. This caller throws that list away, so nothing is posted. The branch vouchers are still flagged as handled, which means the entries are lost quietly.

I don't want to make BillUpdate_Accounts write the entries itself. The HO/BO import in DataImportExportForm probably keeps building and writing as separate steps, and it calls InsertAccountingVoucher("new", ...) on the returned list. I'll do the same here so both paths post alike. The result can be Nothing or empty for an invoice with nothing to post, so I only insert when the list has entries. The write has to finish before the branch vouchers are marked handled. A test should import an invoice and check that its voucher rows exist under the new voucher number. It should also check that an invoice with no entries goes through without error.